The login status change code keeps its result in a local called `flag`, which says nothing about what it tracks. Rename it so a reader can tell at a glance that it records whether the status update succeeded, without changing how the method behaves.

In the status-change routine, a boolean named `flag` starts false. It stays false when the response is "connect err" (the comment says that path skips parsing and yields -1) or when parsing takes the other branch. It becomes true only after `Config.LoginStatus` is set to the parsed status, and then the method returns `(int)status`. The name hides that meaning, so the reader has to trace every branch to see what it guards. Calling it `success` states the intent directly.

This is a rename only. I'm not folding the check into early returns, because that would change the control flow, and I want nothing to change except the name. Every reference within the method has to move together: the declaration, the assignment in the else branch, and the final `if`. Return values and the side effect on `Config.LoginStatus` stay identical. Existing tests of this method should pass untouched, and no new test is needed.